Undoing Make Conical on a SubD cage does not restore it. Picking the box's four side faces, running Make Conical and then Undo should put the cage's corners back at ±5 on every axis. Today the corners stay where the cone pulled them, so the user is left with a cage that Undo cannot get back.

The conical command first moves vertices by running an IwMoveVerticesPMO that it keeps in m_moveVertices. Its own comment says UndoInternal never replays that move. UndoInternal only undoes the face, edge and vertex attribute operations, each kind in creation order, so the projected vertex positions remain after Undo. To fix this, UndoInternal has to undo m_moveVertices first, guarded by a null check because the field may be unset. The edge and vertex attribute operations also need to be undone in reverse creation order, so that each one is reverted against the state it was applied to. There is a related problem: surfaces builds up across faces, so every MergeReferenceSurfaces call merges all the cones made so far. Creating a fresh array for each face confines each merge to that face's own cone, and the comments in both places should be updated to say so.

The test picks the faces whose points have |z| < 1, meaning the four side faces. It first asserts that Make Conical really moves some cage vertex off the ±5 box, so the test cannot pass through a no-op. After GeomObjectUndo it asserts that no vertex remains off the box, within 1e-6.